Several local variables in the indicator calculation code have names that no longer describe what they hold, which makes the metric code harder to read and review. In the component-dependency routine the per-component record is called dE. In the inheritance-depth routine a DIT node is called matrixDIT, though it is not a matrix. In the LCOC routine the complete assembly list is called arrThirdAssemblies, which suggests it holds only third-party assemblies. Rename these so each name says what the variable holds. Behaviour and results must not change.

This is a naming cleanup with no change in behaviour. In the loop over iCountOfComponents, each component's dependency record is built in a variable named dE. It gets the iNodeID and strLabel of the matching SAssembly, and an arrDependentComponents list is created if it is null. Then the labels of every assembly j where MatrixAss[i, j] > 0 are added, and the record goes into arrComponentDependencies. The name dE gives no hint that this is a ComponentDependencies object, so I will call it componentDependencies to match its type.

In the inheritance-depth code, after the do/while loop that walks the hierarchy, a DITNode is filled from strTypeID and arrIHSizes[iIndex] and added to arrDITNodes. Its name, matrixDIT, is misleading: it is one node, not a matrix. I will rename it ditNode.

In the LCOC routine the biggest problem is arrThirdAssemblies. It holds ProjectStructure.GetInstance().Assemblies, and the code iterates over all of it. It builds the label list arrAssemblies, sizes arrCp and arrCq, and produces one AssemblyLCOC per entry. Nothing in the code filters it to third-party assemblies, so "Third" points the reader toward a distinction the code never makes. I could have named it after the label list instead, but arrAssemblies is already used for the string labels. arrAllAssemblies keeps the two apart and states that this is the full set of SAssembly objects.

A related rename of dicMemberDicByID to dicMemberByID belongs with this cleanup, so all the indicator code reads the same way. I am not renaming the structs, fields, or any public member. These are all locals, so nothing outside their methods can refer to them, and no other code needs a coordinated update. I do have to catch every use inside each method. The LCOC variable is used in the first for loop, in both array allocations, and in the final loop that fills lcoc.iNodeID and lcoc.strLabel. If I miss one, the build fails rather than the code quietly doing the wrong thing, so the compiler checks this for me.

I will leave the logic alone on purpose, including the stray spacing in the first for header and in the arrCq declaration. The null check on arrDependentComponents right after construction is probably always true, but changing it is outside this task. The LCOC clamp, where arrCp[i] minus arrCq[i] is set to zero when it is not positive, also stays as it is. Mixing logic changes into a rename would make the work harder to review.

For testing, the goal is to show that results are identical. I would run component dependencies, DIT, and LCOC on a sample project before and after the rename and compare the output. The checks are the same dependent-component labels for each node ID, the same inheritance counts for each type, and the same LCOC values and labels for each assembly, in the same order. A clean build plus matching output is enough evidence for this rename.